Purchase rewards in the pop-up window are written straight into the save: diamonds, gold, weapon stones and books. The goods manager keeps its own copy of these amounts, so its copy falls behind. At the next add or spend through the goods manager, that stale copy is written back and the freshly granted items disappear. Rewards granted this way should survive the next change to the player's goods.

In the pop-up window's purchase handlers, the rewards are written directly with PlayerPrefs.SetInt. One handler raises BlueBook and BigBook by 1 and Diamond by 40. The first-charge handlers raise SmallBook and WeaponStone by 5 and Gold by 10000. After that the top bar is refreshed. GoodsManager probably holds the amounts in memory and writes them back on AddGoods or UseGoods. If nothing tells it that the save has changed, the next write puts back the old totals and the grant is lost.

I could route every grant through GoodsManager.AddGoods. But these spots are scattered and mix several goods, and the clickGift and DoubleGiftBoxUI paths have the same problem. The smallest consistent fix is to call GoodsManager.Instances.LoadGoods() right after each group of direct writes, before the UI refresh, so the manager rereads the save. I'll do the same in UIManager.clickGift and both DoubleGiftBoxUI free-gift handlers. Other direct PlayerPrefs writes to goods elsewhere still need a look.

A test should first grant a gift through the direct path. Then it should call AddGoods or UseGoods and check that PlayerPrefs holds the sum. For example, 1000 gold plus 100 from clickGift plus 10 through AddGoods should leave 1110, and a weapon stone from the double gift should survive a zero-amount UseGoods.